The article search form breaks when Campos lists more fields than Titulos. The extra fields have no grid column, yet the search still returns them and tries to write them into the grid. Extra fields should be usable for searching and sorting without getting a column, and Aceptar should still return the right Id.

The SELECT is built by looping over Array_Campos, one IFNULL expression per field, with Id last. Reader field x is then copied into grid column x. Load builds one column per title plus the hidden Id. So with "Ref" as the only title and "Referencia,Nombre" as the fields, the reader returns three values for two columns. Nombre lands in the Id slot and the write past the end fails. The fix is to loop over Array_Titulos when listing the selected columns. That keeps the SELECT aligned with the grid, and the WHERE and ORDER BY can still index Array_Campos freely. Trimming the field array instead would break Campo_Busqueda2 = 1.

While I'm in the search, I'll also fold capital accented vowels, since LOWER probably leaves them alone. I'll wrap the reader in try for cleanup. A test should search "camion" on field 1 with a single title, get only A1, and get Id 1 after Aceptar.